The settings service hides failures today. Setting a value that no registered source knows about returns as if it worked, and a source that fails to save is ignored without any report. Callers cannot tell that a change was lost. Both failures should surface as exceptions.

Right now SettingsService.SetSetting tries each source and stops at the first one that accepts the value. If every source throws, the loop finishes and the method returns normally. Save calls Save on every source and discards any exception. I want SetSetting to return as soon as one source succeeds. If none does, it should throw SettingNotFoundException for that scope and name. This matches what GetSetting already throws in the existing test, so callers deal with a single exception type. I considered rethrowing the last source's exception instead, but that would expose whatever a particular source happened to throw.

For Save, I keep the behaviour where a failing source does not stop the others from saving. I record the first exception and rethrow it after the loop. The alternative, letting the first failure escape at once, would leave the later sources unsaved. Other sources and callers probably need a look, since their errors were silent until now.

In the tests I add the "Colour" SetSetting case to the existing not-found test. I also add a stub source whose Save throws IOException, and check that the service's Save passes that IOException through.